In the print client's loop that builds page JSON for each print data item, the loop counter is named `eid`, which reads like an entity or error ID rather than the position of the current item. Yet that value drives a lot: which raw data item is used, whether the template gets resolved on the first item, which custom template applies, the current-page number substituted into the output, and the sequence numbers in error reports. Please give it a name that says what it is, so the loop is easier to follow and maintain. Behaviour must not change.

The loop walks `pdatasa` with a foreach, but it also keeps a manual counter, today called `eid`, starting at 0. That counter indexes into `pdatasa` when the data type is "app" and into `cdatasa` to pick the per-item custom template, guarded by `cdatasa.Count - eid > 0`. It gates the one-time template lookup on the first item (`eid == 0`). It supplies `${CurrentPage}` as `eid + 1` and the one-based "seq" and errorlist entries in the catch block. It is incremented in two places: at the bottom of the loop body, and inside the catch before `continue`, so that skipped items still advance the position.

The problem is purely the name. "eid" suggests an identifier or an error id, and since the counter shows up in error reporting, a reader could easily take it for an error count. It is really the zero-based position of the current data item. I'm renaming it to `dataIndex` so each use reads naturally, such as `pdatasa[dataIndex]`, `cdatasa[dataIndex]` and `dataIndex + 1` for the page number.

I considered something bigger, like switching to a for loop over `pdatasa` so the index comes from the loop and the double increment in the catch path goes away. That would change control flow next to a `continue` and a rethrow for the single-item case, which is more risk than a naming cleanup should carry. So I'm keeping the structure exactly as it is and renaming every occurrence: the declaration, both array accesses, the first-item check, the bounds check on `cdatasa`, the page substitution, both error-reporting uses, and both increments. Missing either increment would be a compile error, so the compiler catches that. The variable is local to this block, so nothing outside the method should depend on it. Still, I'll search the method for any other `eid` to be sure that no separate `eid` exists nearby that I might shadow or confuse.

Behaviour should be identical, so tests should pin down the existing contract rather than anything new. With several data items, `${CurrentPage}` should go 1, 2, 3. The template should be resolved from the first item only. Custom templates should pair with the item at the same position, and a shorter `cdatasa` should leave the later ones empty. When a middle item fails, its "seq" should be its one-based position, and the items after it should keep their correct page numbers.